The project's merge list, which the merge dialog fills, currently has no effect on the exported report PDF. The exported report should end with the pages of each listed PDF, taken in the list's order, so that users get one complete document and do not have to combine the files by hand.

Today ExportPdf writes the DevExpress layout to the given path with ExportToPdf and returns whether the file exists. It ignores owner.Project.m_PdfMerge. I want to keep the DevExpress export as the first step. Then, when the list is not empty, I reopen the exported file with PdfSharp in Modify mode. For each IPdfMerge entry I open its m_file in Import mode and add its pages in order, then save back to the same path. I am not rebuilding the merge files' pages through the printing system, because a PDF cannot be drawn that way. Appending the finished pages is the direct route.

When the list is empty I return early, so the plain export is unchanged. A missing or unreadable merge file will probably throw, and callers may need a look for that. The new PdfSharp references must be available to the project. The test should check that the page count equals the report's pages plus the merge file's two pages. It should also check that those two pages come after the report, in order.